The offer wall menu no longer builds against the current shared protocol types. The enum members for cost types, video payout request types, store package content types and response statuses now use different names. The old REST client singleton and the `CIELog` logger are being retired across the game. Other menus such as the store and the freebies pane are moving over at the same time. The offer wall needs to follow so the project compiles again. Its behaviour must stay intact: currency-shortfall popups, store redirects, video and offer-wall payouts, and the daily-limit message.

Right now `OfferWallMenu` refers to `Cost.Type` members `FREE`, `GEMS`, `CASH` and `ENERGY`. It refers to `GetVideoPayoutRequest.Type` members `DEFAULT`, `GEMS`, `CASH` and `ENERGY`. It uses `OrderPackageContent.Type` members `Item`, `Cash` and `Gems`, and status names like `SUCCESS`, `NO_VIDEOS` and `TOO_MANY_UNVERIFIED_VIDEOS`. It sends requests through `gtSingleton<RestClient>.Instance.MakeRequest` and logs through `CIELog.Error`. The neighbouring code is being switched to the new PascalCase members, `NetworkRestCenter.Instance.Execute` and `gtLogger.LogError`. That includes `StoreMenu` with `HardCurrency`, `SoftCurrency`, `Energy` and `Freebies`, and `FreebiesPane` with `Cost.Type.None` and `Status.Success`. So this file is one of the places that will break unless it moves too.

Most of the work is a straight rename. `FREE` becomes `None`, both as the `Create` default and in the two `!= FREE` guards. `GEMS` becomes `HardCurrency`, `CASH` becomes `SoftCurrency`, and `ENERGY` becomes `Energy`. This applies in both `Cost.Type` and `GetVideoPayoutRequest.Type`. `_rewardRequestType` starts from `DEFAULT` today, and the nearest counterpart is `GetVideoPayoutRequest.Type.None`. That matches what `FreebiesPane` now uses. The `currCost` field initialiser moves from `ENERGY` to `Energy`. The doc comments that still say FREE and DEFAULT describe the same roles, so they can stay, though they read slightly stale.

The payout statuses need more care than a blind rename. `SUCCESS` maps to `Success` for both the video and offer-wall responses. The old `NO_VIDEOS` and `TOO_MANY_UNVERIFIED_VIDEOS` branch shows the `LOC_UI_VIDEO_DAILY_LIMIT` popup. Its counterparts under the new names are `DailyAwardLimitExceeded` and `UnverifiedLimitExceeded`. Those names fit the message better than the old ones did. I'll keep both statuses in that branch so neither falls through to the generic path.

The store redirect is where I have to choose. The energy case and the fallback both point at `OrderPackageContent.Type.Item`, which has no member under the new naming. `StoreMenu` now treats `Freebies` as the slot that replaced `OFFER_WALL`, so I'll point those two at `Freebies`. `Cash` and `Gems` become `SoftCurrency` and `HardCurrency`, one for one, on the branches that use them today. The way shortfall currencies pair with store categories in that block looks crossed. It deserves its own look, separate from this rename.

I'll switch `RestAwardVideo` and `RestOfferWallPayout` from `RestClient.MakeRequest` to `NetworkRestCenter.Instance.Execute`, as the scene manager does for its travel request. The error handler moves from `CIELog.Error` to `gtLogger.LogError` with the same message text. I won't add a wrapper or keep the old client alive as a shim. The other callers are moving directly, and a second path would only delay their removal. Other files that still touch `RestClient`, `CIELog` or the old enum names probably exist. They need checking before the old symbols can go away.

For tests, the mapping should be pinned down. Each shortfall `Cost.Type` should produce the expected `GetVideoPayoutRequest.Type` and localized message. `None` should leave `_rewardRequestType` at `None` and show the plain offer wall. Each cost type should open the expected `StoreMenu` category. A `Success` video response should award the player. Both `DailyAwardLimitExceeded` and `UnverifiedLimitExceeded` should show the daily-limit popup. A `Success` offer-wall response with no payments should show nothing.